When several error reports are written within the same millisecond, they end up with the same timestamped report folder name. Later reports then overwrite earlier ones, so crash data is silently lost. Every report should get its own distinct folder, even when many arrive in quick succession.

Right now the report folder is named "Report-" followed by DateTime.Now formatted as yyyyMMdd-HHmmss-fff. Directory.CreateDirectory happily accepts an existing path, so two reports in the same millisecond share a folder. The second then overwrites Report.txt and, probably, the copied dump. The test currently avoids this by sleeping 5 ms between reports, which only hides the problem. Clock resolution on some systems is coarser than a millisecond anyway.

One option is to probe for an existing folder and add a counter. That is racy between threads or processes. I'd rather append a short random suffix: the first 8 hex characters of a Guid in "N" format. The timestamp stays first, so folders still sort chronologically. For the test, I'll drop the sleep and fire 100 reports in a tight loop plus the extra null-dump call. It should then assert exactly 102 report folders.